The menu bar presentation lookup no longer builds, because it reads runtime settings through `RARuntime.Instance.RADat(...)`, which `RARuntime` no longer offers in that form. The lookup should compile and read the same three settings as before, so that menu bar items keep honouring the text-only flag, the configured presentation mode and the display options.

This method picks a `ControlPresentationMode` for menu bar items from three runtime settings. If the `USETEXTONLYMENUBARITEMS_VARNUM` value contains "#11791", it parses `MENUBARITEMS_PRESENTATION_VARNUM` into the enum and keeps the result only when `Enum.IsDefined` accepts it. Otherwise, if `MENUBARITEMS_DISPLAYOPTIONS_VARNUM` contains "I", it chooses `Text`. All three reads go through `RADat(...)`, and `RARuntime` now exposes that accessor as `get_RADat(...)`, so these calls stop compiling.

I am switching all three calls to `get_RADat` and leaving everything else alone: the same variable numbers, the "#11791" and "I" checks, the TryParse-plus-IsDefined guard and the branch order. I am not reworking the lookup itself. I still need to search the rest of the project for other `RADat(` callers, since they probably fail to build the same way. A test should pin down each branch: the marker present with a valid mode, with an undefined number, and absent with "I" present. I also need to confirm that `get_RADat` returns the same string for each variable number that `RADat` returned.